Once the robot is bound to a console, the two sides do not stay in step. Config sent by the console is ignored. Local config changes never reach the console. Task schedulers are not exchanged. The monitor's "next scheduled run" counts only local schedulers. Executors cannot call the console API through the robot, and asking for an upgrade fails with "not implemented". A bound robot should share config and schedulers with the console in both directions. The monitor should see the earliest run from either side. Executor calls should reach the console with the right identity. Upgrade should tell the monitor where the console serves the newest installer.

The worker already wires the console communication service for a few things: Windows users, running console packages, and stopping jobs. On connect it refreshes the Windows user and sends a monitor heartbeat. The scheduler's change callback only sends a heartbeat, and the heartbeat's NextTaskScheduler is built from SchedulerService.GetNext() alone. RequestConsoleAgent and Upgrade both throw NotImplementedException. So nothing about config or schedulers crosses the connection, and two monitor-facing features are dead ends.

For config, I add console callbacks next to the existing ones. When SyncConfigReceived fires, I merge the request into the current user config. Each nullable field replaces the local value only when the console sent one, so a partial push does not wipe unrelated settings. UnlockScreenWhenExecuting maps to ConsoleSessionHold and ConfigId is taken from the console. I save through the existing SaveUserConfig and then push the saved config to the monitors with _callerResolver().SetRobotConfiguration, so the UI reflects it. In the other direction, ResyncConfigReceived answers with the current config, and a subscription to ConfigService.OnUserConfigChanged forwards every local change through console.SyncConfig. I want to check that saving a console-pushed config does not bounce straight back as a change event in a loop. Probably it only causes one redundant SyncConfig, but it needs a look.

For schedulers, the connect handler runs its work with Task.Run so it does not block the event. In order, it syncs the robot's schedulers to the console, refreshes the console's schedulers, and only then sends the heartbeat, so the first heartbeat already sees both. The scheduler change callback keeps the heartbeat and adds console?.SyncTaskScheduler(). The null check matters because the console service may not be present. The heartbeat's next run becomes the earliest of the local next run and console?.GetNextConsoleTaskScheduler(null), dropping nulls first. MinBy on an empty sequence of a reference type should give null, which keeps the old "nothing scheduled" behaviour, but I'll confirm that. I also expose a combined query: enabled local schedulers that have a next run time, converted to the global model, plus the console's schedulers. It filters by the optional minTime and orders by next run time. When no console service exists it falls back to an empty list.

RequestConsoleAgent builds an HTTP request against console.ApiBaseUrl plus the route. If the current job carries the TriggeredByUserId custom property, I use AcquireTokenForJob, which also carries an impersonation token for that user. Otherwise I use the robot's own token. Query values are escaped and formatted with the invariant culture, caller headers are added without validation, and the body is sent as JSON. The response's success flag, the text, the raw bytes and the reason phrase on failure go back in the result. The call is synchronous because the method's contract is. Blocking on the token tasks is acceptable here, but I'd rather not do it on a context-bound thread.

Upgrade installs nothing itself. It returns the console's new-version download URL in OtherInfo, or null when the console service is absent.

The tests bind the service to a console stub and wait until it is connected. They should pin down that a config pushed by the console lands in the user config and a local change shows up as a call on the stub. They should check that schedulers are sent on connect and on change, and that CheckVersionV2 reports no newer version while Upgrade returns where the console serves the installer. They should also check that an executor's console call arrives with the expected headers.